Two bugs in the in-memory file system. First, renaming a folder breaks sharing with clones: a clone made earlier keeps the old lookup table and no longer sees the renamed entries. The same rename also changes which object other callers lock on. Second, the stream copy stops at the first short read, so a stream that returns partial chunks gets truncated. A Length of zero or less should mean "read until the source ends".

Right now the folder-rename path builds a new dictionary with the re-keyed entries and assigns it to _fileLookupTable. Every access locks on the object FileLookupTable returns, so this swap changes the lock object while other threads may be holding or waiting on the old one. Clone also copies _fileLookupTable directly. That field can still be null if the table hasn't been created yet, and in any case it points to the old table after a rename. I'll keep building newLookupTable, because the keys can't be changed while enumerating. Then I'll clear FileLookupTable and copy the entries back into it, so the instance never changes. Clone should read the property instead, so it gets the lazily created table rather than null. Sibling implementations need the same treatment. Some of them may also need a duplicate-target check in rename.

In the copy loop, lengthToRead is Math.Min(item.Length - bytesCopied, DefaultBufferSize), and the loop breaks on bytesRead < lengthToRead. I'll use the full buffer when Length is not positive. The loop should end only on a zero read, on cancellation, or once bytesCopied reaches a positive Length. Tests should cover:
- a stream that returns short reads is copied in full;
- Length 0 copies the whole stream;
- a clone sees the new keys after the original renames a folder.